The SMART graph control dims the drawing scheme's shared background line brush to half opacity while setting up its section interval brush. Because the brush is shared, background lines drawn elsewhere with that scheme fade too. Only the section intervals should be semi-transparent; the scheme's own brush should keep its opacity.

In SetSMARTGraphDrawerBrushes, __SectionIntervalBrush is assigned __DrawingScheme.BackgroundLineBrush directly, so it points at the same brush object. Setting its Opacity to 0.5 then changes the scheme's brush itself, and anything else that uses BackgroundLineBrush draws at half opacity. The graph section background in the same method already does the right thing: it takes GraphLineBrush.Clone() before lowering Opacity to 0.2. I'll follow that pattern and clone BackgroundLineBrush before setting the opacity. I'd rather not restore the opacity afterwards, because then the shared brush would still be mutated in the meantime.

The method sets the section interval brush twice, with the same code each time. I'll add the clone in both places rather than removing the duplicate, so the change stays small. Opacity changes on a frozen brush would probably throw, and a clone avoids that as well. A test should check that the scheme's BackgroundLineBrush keeps its original opacity after this method runs, while __SectionIntervalBrush ends up at 0.5.